The scale-label converter in ELREVEX.Views.Converters breaks when the scaled value is zero, negative, or not a number. The logarithm it takes is then undefined, so the label shows nonsense or the formatting fails. These values should produce a sensible label instead, with positive values formatted as they are today.

The converter divides values[1] by multiplier to get scaleVal. It then uses Math.Log10(scaleVal) twice. The first use derives decimalPlaces, so 0.05 gives 2 places and 0.5 gives 1. The second decides whether the value is above 1 and should be shown with "N0". For a negative scaleVal, Log10 returns NaN. For zero it returns negative infinity. Casting Truncate of those to int gives an unspecified or garbage place count. The "> 0" check is false for both, so the code falls into the decimal branch with that bad count.

I take the logarithm of Math.Abs(scaleVal) so that a negative value is sized by its magnitude. I also send zero and NaN straight to the "N0" branch, which prints "0" or "NaN" and never uses decimalPlaces. I do this rather than returning early, because it keeps the existing flow and the fullScaleString assignment. Tests should pin down that 0 and NaN take the "N0" branch, that -0.05 gets the same decimal places as 0.05, and that -2500 formats like 2500. Infinity probably still needs a look.